On a fresh install, the ladder rungs show tag names in place of operand addresses right away. Users expect to see the raw operand addresses by default. Tag names should appear only after the user turns them on with View > Tag Name.

The default options set CanShowTagName to true, so a new install draws tags instead of addresses. The fix is to change that default to false in the options initialisation. Gating the display at render time would add a second switch that could disagree with the View > Tag Name checkbox. Changing the default keeps one source of truth. Existing users who already saved a preference probably keep their saved value, though how stored settings load still needs a look.

The tag editor test asserts CanShowTagName is true right after building a contact and coil, so it now fails. I'll make it assert false first, as a new install starts. Then it should open the View ribbon tab, find the "Tag Name" ribbon item, unwrap its ToolStripControlHost to the CheckBox, and check it. After that it asserts the preference is true and continues with the untagged/tagged bitmap comparison. This pins down both the new default and that the ribbon checkbox drives the preference. The comment above the test also needs updating to match.